The loop that picks the localized remedy text names its variable `node_action`. That snake_case name clashes with the camelCase style used elsewhere in this code, such as `nodeActions` and `attrLang`. The name should match the surrounding convention so the code reads consistently. Behaviour must not change.

The loop walks `nodeActions`. For each entry it checks the `lang` attribute. An entry with no `lang` attribute sets `action` from its inner text and the loop continues. An entry whose `lang` equals the requested `lang` sets `action` and the loop stops. The comment says the same selection rule is used for Name and Cause. Those loops probably already use camelCase names, which is why `node_action` stands out here.

This is only a rename of the loop variable to `nodeAction`, applied to every use inside the loop body. The continue and break logic stays as it is, and the selection rule does not change. The variable is scoped to the foreach, so nothing outside it needs touching. I should still check whether the Name and Cause loops have the same naming issue. No new test is needed, but existing tests that cover choosing the `lang` entry versus the attribute-less fallback should still pass.